The bookshelf user control's layout code is hard to read because of misspellings and vague names. The work-area height and the design-height constants are spelled "heigth", the helper that fills a page's books and shows them is spelled "Viseble", and every sizing helper builds its margin in a local named "thish". A few XML doc comments repeat the misspelling, including one written as "heitgh_d". I want the spelling and naming fixed throughout the file so the layout math reads clearly. Nothing about sizes, positions, paging or cover loading should change.

The control reads the work area into static fields, `width` and `heigth`, and keeps a 1920x1040 design size in `width_d` and `heigth_d`. Every positioning helper takes a design size in pixels, scales it by w/width_d or h/heigth_d, and then places the element. It does that by filling a local `Thickness` named `thish`, where Left is px/128 of the leftover width and Top is py/256 of the leftover height, and assigning it to Margin. This covers `bookLableSet`, `FirstbookimgSet` (both overloads), `FirstbookimgBackSet`, `BookLogSet`, `NextbookimgSet`, the page arrow and page-number helpers, and `bookimgnamelableSet`. The paging code calls `setTeachingBookResourceAndViseble` for the current page's list.

Nothing is broken at runtime. The problem is readability. "heigth" sits right beside "width" and looks like a bug on every read. "thish" says nothing about its purpose. The doc comments are inconsistent too: some say "heigth=256" and one says "heitgh_d". Since the whole file is layout arithmetic, these names are what a reader scans, so they are worth fixing.

The plan is a pure rename. The fields become `height` and `height_d`. The local becomes `margin`, because that is exactly what it is assigned to. The method becomes `setTeachingBookResourceAndVisible`. The doc comments that reference the height key or the design-height constant get corrected. I am deliberately not going further. Folding the near-identical helpers into one shared "scale and place" routine is an obvious temptation, but it would change structure and risk subtle differences. For example, `LablePageNumimgSet` and `bookimgnamelableSet` also set FontSize, and `NextbookimgSet` copies Top from the previous book. Other misspellings such as "Lable" in method names, `ShowBooKDetail` and `bookimgnamelable` are also left alone. Some of those are public static methods or event types, so renaming them would reach beyond this file's private surface. The chosen renames touch only private statics, locals and a private method.

Now the risks. `width` and `height` are static fields, and several helpers take parameters named `w` and `h`, not `height`, so the new field name introduces no shadowing. I still need to check that no method in the file already has a local or parameter named `height` or `margin`. One would silently capture the name or fail to compile. In `bookimgnamelableSet`, the local `margin` sits next to `img.Margin` and `lb.Margin`. Those are property accesses on other objects, and C# is case-sensitive, so there is no conflict. The Chinese comments and the rest of the doc text stay as they are.

Every reference must move together. That means all the `heigth` and `heigth_d` uses in the static helpers, in the position setup method and in the page-arrow and logo setup. It also means the three call sites of the renamed method: the initial load guarded by `Lib_Arr.Count >= NowPage`, and the next-page and previous-page handlers. Because the method is private, the compiler will catch any missed caller in this file. If XAML or another class referenced it, that would need a look; another class cannot reach a private member, and a XAML reference is compiled into this same class, so the build would catch it too.

For verification, the build succeeding proves the renames are complete. Behaviour should be pinned by checking layout values. For example, a test can call `bookLableSet` with a 1280x680 work area and assert the label comes out at about 87.3x31.4, as the existing comment states. It can also assert that the Margin values from `FirstbookimgSet` and `NextbookimgSet` match the values the original formulas give. A manual check of paging between pages 1 and 2 confirms the renamed method still shows the books.